When a word is finished in the match game, the score it adds does not agree with the bonus the NextPanel then shows for that word. Players should get exactly 1000 plus the bonus shown on the panel. Also, a drag copy released over nothing stays on screen, and it should be removed.

Right now, finishing a word increments Answered and then calls UpdateScore(1000 + bonusPoints) before NextPanel(). NextPanel is probably where bonusPoints gets worked out and written into the panel body as "Bonus Points: ...". That means the score uses whatever bonusPoints held before, maybe a value left from the last word, and not the one displayed. The fix is to call NextPanel first and UpdateScore after it, so both read the same value. I could compute the bonus inside the scoring code instead, but that would split the calculation between two places. In the drag-release handler, hitting nothing goes straight to resetting moving and movingCharacter, and movingCharacter is never destroyed. I'll add an else branch that destroys it, the same as a missed slot does.

The test can no longer snapshot bonusPoints before the word is done. It should read the bonus from the "Body" text's first line for words 3 and later and treat it as 0 for words 1 and 2. It should check that the bonus falls in the expected range and that the score rose by exactly 1000 plus that bonus.